The prince dressing screen builds its save keys as "p" + 2 + i, so anyone reading the code has to work out that this becomes "p20" to "p26". The main prince screen reads the same keys as "p2" + i. The prince screen should use the same plain key form so both sides visibly match. Saved outfits must keep loading as before.

Right now, Init in GameControllerClothesPrince reads PlayerPrefs.GetInt("p" + 2 + i, 0), and saveAndExit writes "p" + 2 + i and then "p" + 2. C# evaluates this left to right, so "p" + 2 gives "p2" and appending i gives "p20", "p21" and so on. The keys are already correct. The problem is that the code hides this, and it needed a comment to explain the concatenation. GameControllerMainPrince reads with "p2" + i. Keeping one literal prefix makes it obvious that both controllers share the same keys. The other option, a shared helper that builds the key, seems more than this small cleanup needs.

The change is purely cosmetic. Each index produces the same string, so existing saves load unchanged. The "p2" flag set to 1 also keeps the same key. I'll shorten the Init comment, since the concatenation note no longer applies. A test should save a configuration through saveAndExit and confirm that keys "p20" through "p26" plus "p2" hold the expected values. It should also confirm that Init and GameControllerMainPrince restore them.